Decoding a realtime upload frame whose alarm unit (0x0040) carries an all-zero alarm time should not fail. The alarm should still decode and its begin time should stay unset. Separately, millisecond values in decoded timestamps currently come out wrong and should be exact.

When the alarm begin time is set, the code first checks the string against a regex that requires a "20xx-" year and one- or two-digit fields, then calls DateTime.Parse. A string built from all-zero fields probably looks like year 2000 with month 0 and day 0. That passes the regex, so Parse throws and the whole frame fails to decode. I'll switch to TryParse and assign AlarmBeginTime only on success, so the property keeps its default. I won't tighten the regex to exclude zero months and days, because TryParse already covers every impossible date, such as Feb 30, not just zeros.

The helper that builds a DateTime from bytes formats milliseconds with a plain {6}. A value of 5 becomes ".5", which parses as 500 ms. Padding with D3 gives ".005". A byte never exceeds three digits, so the output stays within the regex's 1–3 digit fraction. The test should decode a 0x0040 unit with zero time bytes and assert that AlarmBeginTime equals DateTime.MinValue.